A proceeding type's list of legal proceedings ignores the caller's filter text and goes through a repository search whose meaning is unclear. It should return exactly the proceedings whose proceeding-type key is this type, narrowed by any filter given, like the other entities' child lookups. The class should also expose Created and Modified dates.

Today LegalProceedingProceedingTypeFKs calls LegalProceeding_Rep.GetBy with a LegalProceeding_Search that sets ProceedingTypeID_1 to this EntryID and ProceedingTypeID_2 to 0. The sqlFilter argument is accepted but never used, so callers that try to narrow the result get everything. The _1/_2 pair reads like a range, and I can't tell from here what a second bound of 0 does. The sibling lookups in other entity classes are moving to one shape: select from the child table where its FK column equals @EntryID, append the filter in parentheses with AND when it is not null or empty, and map the rows with the matching DTO reader. I'll use that shape here against tbLegalProceeding.ProceedingTypeFK rather than keep the repository, so every class behaves the same.

The parentheses keep a filter that contains OR from widening past this type. A test should check that an empty or null filter returns all of this type's proceedings and none of another type's, and that a filter narrows the result. It should also cover a type with no proceedings, and I still need to check whether DTO.LegalProceeding returns an empty list or null then. Created and Modified probably are columns that callers or DTO readers already use, so I'm adding them as nullable DateTime alongside the other undeclared columns.